The pet tests run in the shared "game" collection, where other test jobs, such as the new battle tests, use the same game state before them. FormationSwapsPetsRenamesTheTeamAndSavesOnClose still asserts that the starter team fills the first two seats. The team a player meets at that point need not be the starting one, so the tests should not depend on it. The file also repeats the same close-the-details steps and one-use locals in several tests. The tests should check the same behaviour with less repetition, so they are easier to read and change.

The swap test starts from OpenFormation and reads the current team through Team. The swap test then asserts that before[0] and before[1] are both non-zero, which means the starter team fills the first seats. That is a claim about the save's starting state, not about the formation window. Now that more jobs share the game collection, and BattleTests has its own Formation and Bag helpers and goes through ArmedfWindow, the state these tests see is probably not always fresh. I want to drop that precondition. What the test needs to prove is that the swap and rename survive closing: after reopening, Team equals before with the first two entries swapped. That check holds whatever the team was.

The gap test clicks TipButtonWindow/cancel directly after asserting that TipButtonWindow/confirm exists. The assertion that matters is the next one: Formation.Main is still active after cancelling. I think the NotNull check on confirm adds little, since clicking cancel needs the dialog to be there. I still need to confirm that Game.Click fails on a missing path rather than silently doing nothing. If it does fail, the separate assertion is redundant. I'll leave a short comment so a reader still knows the tip dialog is what guards the close. The restore steps at the end of that test, putting before[0] back into pit1, can go on one line. They are cleanup, not the subject of the test.

Three tests end with the same pair of calls: click the details window's close, then CloseFormation. LongPressShowsThePetRenamesItAndShowsASkill, StarUpSpendsFragmentsUntilTheyRunShort and GearIsPutOnAndTakenOffAndTakingOffNothingIsRefused all do this. A small static helper next to CloseFormation that does both fits beside Details, which already wraps the long press. The same three tests also store the first pet's id in a local `pet` that is used only once, to call Details. Passing OpenFormation().animals.data.list[0].id straight in reads just as clearly. Nothing else reads `pet` afterwards, so behaviour doesn't change.

There are other, simpler tidy-ups. The double click on TenEvenWindow/mask in the ten-draw test can share a line, with a comment saying why there are two: the first skips the show and the second leaves. Then nobody "fixes" it down to one click. The blank lines between test methods can go to tighten the file. None of this changes the order of clicks or waits.

I am not touching the flow of the seat-level or ten-draw tests beyond that, and I leave the wait in Details as it is. Edge cases: the helper must keep the order of details close before CloseFormation, because CloseFormation clicks ArmedfWindow/RestaurantBtn and then waits for the navBar. In the gear test the EquipmentWindow close still comes first, before the helper. The skill test still dismisses SkillDetailWindow/mask first.

The tests themselves are the check. Each should still fail if its behaviour breaks. A swap must persist reversed. A gapped formation must stay open after cancel and be restored. The rename must reach nickName "小火". Star-up must stop at the short text. Taking off an empty slot must show the refusal tip. The swap test should now pass whatever team the earlier jobs leave behind. Running the whole collection in its usual order is what shows that.